The owner-drawn event list repaints itself endlessly as soon as it shows rows. Each time a cell is drawn, the control seems to trigger another paint, so the list flickers and keeps the UI thread busy. This slows the main window and can stall automated UI tests that open a project and inspect its coloured rows. The list should draw each cell once, with the same colours as today, and go idle after that. Colour-coded cells keep their colours, and selected rows keep their solid or hatched highlight.

Right now event_drawSubItem picks a background and fills it, then writes the chosen text colour into e.SubItem.ForeColor. Later it builds the DrawString brush by reading that property back. Setting ForeColor on a ListViewSubItem repaints the row, and repainting the row raises DrawSubItem again. So every paint schedules another one, and the handler never settles, even when the colour it assigns is the same as before.

The fix is to keep the text colour out of the item. I'll hold it in a local foreColor variable and set it in each branch where the property used to be set. That is Black for colour-coded cells, HighlightText for the focused selection, Black for the hatched unfocused selection, and Black for unselected normal rows. DrawString then uses a brush made from the local. Guarding the assignment with a check against the current value would probably break the loop too, but it still mutates model state from inside a paint handler. It would also leave the stored colour depending on the last paint, for example a selected row keeping HighlightText after losing focus. A local avoids both problems. It also drops any reliance on ForeColor being correct elsewhere, and that is fine because this handler now decides the text colour itself every time. Every path through the If/Else sets foreColor, so the compiler won't complain about an unassigned local.

The BackColor checks against ControlLightLight and LightGray stay as they are, so colour-coded cells still skip selection highlighting. A test should open a project whose events produce LightGreen, Red, LightBlue and Yellow cells, then check that the sub-item BackColors are as expected. It should also check that the message pump returns, which shows the list is no longer stuck repainting.